The save-data compression and decompression helpers in DataHandler turn each file's bytes into a string that nothing ever reads. That wastes memory and time on every save and load and clutters the code with unused locals and an unused import. The class should do only the work it needs. Save and load behaviour must stay exactly the same.

When the zip helper compresses a file, it reads the bytes, passes them through CLZF.Compress, and writes the result. In between, it also decodes the raw bytes into bytesStr with Encoding.Default.GetString. The unzip helper does the same thing to the decompressed bytes before it writes them to unZipDestination plus "/" plus fileName. Neither string is ever used. Decoding a whole save file is not free, so dropping both locals is the fix. With them gone, nothing in the class uses System.Text, so that import can go too. The versionName check in SaveData has a redundant outer pair of parentheses, and I'll remove it while I'm in this method. Its logic does not change.

The File.Exists guards stay as they are, so a missing file is still skipped silently. Compressing and decompressing is unchanged byte for byte. The other scripts getting the same unused-import and redundant-parentheses cleanup also need other edits. A useful test round-trips a save file through zip and unzip and checks that the output bytes match the input.